The instance view model base's refresh calls break once the base view model's RefreshAsync changes. Either a new overload or a changed signature leaves the bare calls ambiguous or bound to the wrong method. The create and fetch refresh paths must keep loading a TObject into Model.

RefreshVM() has two paths. When Model is null or a new BusinessBase, it wraps a DataPortal.CreateAsync<TObject>() call in RefreshAsync. Otherwise it defers to RefreshVM(Guid), which wraps DataPortal.FetchAsync<TObject>(id). Both calls pass an async lambda and rely on the compiler to infer RefreshAsync's type argument. RefreshAsync in the base view model is probably gaining another generic shape alongside this work. If so, inference from an async lambda becomes ambiguous or picks an unintended overload, and the build fails or the wrong path runs.

I could cast each lambda to Func<Task<TObject>>, but naming the type argument as RefreshAsync<TObject> is shorter and states the intent directly. Both the create branch and the fetch branch need it. Other callers of RefreshAsync in derived view models probably need the same look. A test should check that refreshing a new instance and refreshing by id each leave Model populated with the expected TObject.